Reading and writing the active module group node through the current test module group activity no longer compiles, because that activity is now exposed under a more general type. The accessor should keep working, and should do nothing when the current activity is some other kind.

HaxxActiveModuleGroupNode currently reads TestReport.CurrentTestModuleGroupActivity and accesses ActiveModuleGroupNode on it directly, assuming the property returns a TestModuleGroupActivity. The property's declared type is being widened elsewhere, probably to a base class or interface. ActiveModuleGroupNode is not reachable on that wider type, so both the getter and the setter stop compiling.

I'll cast with "as TestModuleGroupActivity" in both places and keep the existing null handling. The getter uses ?. to return null, and the setter uses its null check to skip. A non-matching activity is then treated the same as having no activity. A hard cast would throw instead, which is wrong for a static helper like this. I considered adding ActiveModuleGroupNode to the wider type, but that would push this concern into the abstraction, so I'll keep the change local.

Other call sites of CurrentTestModuleGroupActivity still need checking for the same break. A test should cover three cases: a round trip on a real TestModuleGroupActivity, a null result when there is no activity, and a null result plus a silently skipped set when a different activity type is current.